When one of the encrypted save files (Line.dat, Stroy.dat, N.dat and the other loaded data files) is damaged or has been edited by hand, loading it throws during the Base64 decode, the decryption or the JSON parse. The file stream opened for that read is then never closed, so the handle stays open for the rest of the session. That can get in the way of later saving to, replacing or deleting the same file. Every load path should release its file whether the read succeeds or fails partway through.

Each load method in Save follows the same pattern. It builds the path under Application.persistentDataPath and checks File.Exists. It opens a FileStream with FileMode.Open and wraps it in a StreamReader, then passes reader.ReadToEnd() through RijndaelDecrypt into JsonMapper.ToObject. It calls file.Close() and returns the result. Close only runs when everything before it succeeds. A corrupt or tampered file makes the decode, decrypt or parse step throw, and the stream is left open. The comment in the Line.dat loader already says so.

I want the stream tied to the method's scope, so it is closed however control leaves. A using declaration on the FileStream does this in the five loaders: the Line.dat one, the one that prints the path before loading a Save_Node, the Save_Data one, the Stroy.dat one and the N.dat one. A using block or try/finally would also work, but either one re-indents every method body. The declaration changes one word per method and matches the existing shape. I still need to confirm the project's C# language level accepts using declarations. I leave the explicit file.Close() calls alone. Disposing an already closed FileStream is harmless, so the success path behaves as before. The StreamReader isn't disposed separately. Closing the underlying FileStream is what releases the handle, so I don't think it matters here. I'll update the Line.dat comment to say the stream now gets closed even when the read throws.

On an early return, the using declaration disposes after the return value is computed, so the deserialized object is already built when the stream closes. The exception from a bad file still propagates to the caller. How callers should recover from an unreadable save is a separate question, and I'm not changing it here.

A test should write garbage into one of these .dat files, call the matching loader and expect it to throw. Then it should open the same path again for writing, or delete it, and check that this succeeds. Without the fix, that second step probably fails because the handle is still held. A valid file should still load and return the same data as before.